In the texture editor (and in the similar editors for trees, meshes, details and detail meshes), every change to the mask or height noisemap resolution leaks the previous noise preview textures. Old RenderTextures and Texture2Ds are dropped but never released, so editor memory keeps growing while someone adjusts resolutions. The alphamap preview export also leaves behind the temporary texture it builds. The editor should free these native texture objects once they are no longer used, so long editing sessions stay stable.

When the SelectedTexture's NoiseRenderTextureMask width no longer equals MaskNoisemapResolution, the code allocates a fresh RenderTexture and a fresh ARGB32 Texture2D and assigns them over the old references. The same happens on the height side, checking NoiseRenderTextureHeight against HeightNoisemapResolution. In Unity these are native objects, so losing the managed reference does not free GPU or CPU memory. Each resolution change therefore leaves two orphaned textures. The alphamap preview export does the same with tex2: it encodes it to PNG and then abandons it.

The fix is to release the old objects just before reallocating. Inside each width-mismatch branch I call UnityEngine.Object.DestroyImmediate on the old render texture and the old Texture2D, then create the replacements. DestroyImmediate is the right call here rather than Destroy, because this is editor code outside play mode, where deferred destruction is not available. For tex2, I destroy it as soon as EncodeToPNG has returned the bytes, since only the byte array is used afterwards. There is one edge case. The guard dereferences NoiseRenderTextureMask.width, so these references are non-null whenever the branch runs. NoiseTextureMask is probably set alongside it, and DestroyImmediate on null only logs an error, so it is harmless.

The same leak pattern appears in the editors for trees, meshes, details and detail meshes, and in the shared noise description UI. Each of those gets the same two destroy calls. A useful check is to change the resolution repeatedly and watch the count of Texture2D and RenderTexture objects in the profiler. That count should stay flat. Exporting the alphamap preview repeatedly should also leave no leftover textures.